Mode display messages are scheduled by time. If the working clock passes a scheduled time without an exact match, that message never shows. Worse, it blocks every later message until a plan resets the clock to 0. Overdue messages should fire late instead of stalling the queue.

Every second the code re-sorts g_lstTime_Mode_Displays by key and looks at the first entry. It only acts when that key exactly equals g_Working_Time. Suppose a tick is skipped, or the clock jumps past a scheduled time, or an entry is added with a time already in the past. Then the earliest key sits below the clock and never matches again. Because only First() is ever checked, every later entry is stuck behind it until the clock resets to 0.

I'm changing the equality test to "key is less than or equal to g_Working_Time". Overdue entries then fire on the next tick and the queue drains. Only one entry is handled per tick, so a backlog clears at one entry per second rather than all at once. I think that's acceptable for a display. The existing rule still applies: a repeated text shows as empty.

The removal still happens only when Mode_Displays_Event has a subscriber. Without one, the overdue first entry now matches every tick and stays in place until a subscriber attaches. I'm updating both comments to describe this.

A test should schedule one entry at a time already past the clock and a later entry. It should check that the first fires late and the second still fires at its own time.